The per-entry flags type is called `m`, and it sits right next to an unrelated type called `M`. The code that builds, stores and reads entry flags is hard to follow, and the two are easy to confuse. The type should have a descriptive name that says it holds an object's flags, used the same way everywhere in the codebase. Behaviour must not change.

Today `CreateEntryFlags` returns an `m` that it fills from `FileFlags`. The record-handling code reads `descriptor.Flags` as an `m`. The nested descriptor class and its interface expose a `Flags` property of that type. Elsewhere, `StructDefinition.Flags` is given a fresh `m` and later has `Access` and `PdoMapping` set on it. The name tells a reader nothing, and next to `M`, which is what `Access` holds, the two are easy to mix up. I'll rename the type to `ObjectFlags`, since it carries `Category`, `Access` and `PdoMapping` for an object entry. I'm leaving `M` alone for now, because renaming both at once widens the change and makes the review noisier.

This has to be a pure rename. Every declaration, field, property, interface member and `new` expression in this file changes: the return and locals in `CreateEntryFlags`, the local in the record method, the private field and public `Flags` property, and the interface's `Flags`. The same goes for the other files that build flags for `StructDefinition`, including the engine code that creates flags when `Flags` is null. The type definition itself and any other references probably need renaming too, so I'll let the compiler find what's left. One comment still says "An m is created first" and should be updated to the new name. There is no logic change, so existing tests on the hidden/read-only mapping in `CreateEntryFlags` should pass unchanged. A clean build is the main check.